Two network menu actions misbehave once devices disappear. Sending all packs to an unplugged device should report failure, as sending a single pack already does. A scan that finds no device should leave no controller selected, rather than a stale address for a device that no longer exists.

The network test unplugs the device by deleting its file, and MenuNetworkSendPack_Click already ends on PROG_KO. MenuNetworkSendPacksAll_Click probably does not report that failure in the same way, so I want it to end on PROG_KO too. The scan case has a similar cause. When a scan comes back empty, m_Project.SelectedControllerAddress probably keeps the last selection, because only a tree selection event would update it and an empty tree raises none. I would rather reset the address to -1 in the scan path whenever nothing is found than rely on the tree's selection events to do it.

The test should pin down two things. Send-all must end on PROG_KO right after the single-pack failure, and the address must be -1 after a scan with no devices. To make the second check meaningful, I select controller 7 first, after the reconfigure step, then delete its file and scan again. Mono only selects a node in a tree that has a handle, so I force the handle first and assert that it is not IntPtr.Zero.